Screens that host hsLabelComboBox can't be set up by their designer-generated code: that code calls BeginInit/EndInit on the labelled combo box, and the control doesn't support them. Those screens need to initialise properly, so the change-password and bank-transfer screens work and their tests can run.

hsLabelComboBox is a UserControl that pairs an hsLabel with an inner hsComboBox. It implements the composite and skin/scale interfaces, but not ISupportInitialize. Designer-generated code for the screens that use it probably casts it to ISupportInitialize and calls BeginInit/EndInit around property setup. That code fails, so the screen never initialises. The inner hsComboBox already has BeginInit/EndInit, and those calls probably matter, since they let it defer work until the designer has finished setting properties.

The cleanest fix is to make hsLabelComboBox implement ISupportInitialize and pass both calls straight to the inner comboBox. I won't add state of my own or try to batch label changes, because the label doesn't need it. Nesting is left to whatever comboBox.BeginInit already does. The bank-transfer tests, which wait for the bank list to fill, and the password test, which sets cmbPasswordType.Value, should show that these screens now build and bind data after EndInit.